Sharing to Facebook from the Android build should post a different message each time. Each share should carry the next message from the configured post list as its description. The position in the list should be remembered across restarts, so players do not keep posting the same line.

The Android "yes" handler, AndroidFacebookHost.FacebookYesClicked, shares the store link as contentURL. I want its description to come from PostMessagesString, moving one step along the list on every share. I am keeping the position in PlayerPrefs rather than in a field or a random pick. A field resets on a new session. A random pick cannot be pinned in a test and can repeat the same message. The index has to wrap with a modulo at the end of the array, and an empty list should not throw. I still need to check how the handler currently builds the share before changing it.

The test scene's list needs more entries so the rotation is visible without wrapping; the scene fixture is being extended to fifteen messages. The test clicks "yes" three times and expects the third message, "On the trail at dawn." It then starts a new Host(false), which I take to keep PlayerPrefs, and after one click expects "Tracking a kudu." That pins both the advance and the persistence.